When the max-length setting in the ODBC extractor is checked but its text box is empty or holds something that is not a number, extraction throws and stops. A bad or blank entry should not crash the extraction. The read size should fall back to the normal 10000-character default. The form's Open and Test checks should tolerate the same input.

In modODBCExtractor, read_size starts at 10000. When chkSettingMaxLength is checked, the code compares double.Parse(txtMaxLength.Text) against read_size. That throws on an empty or non-numeric box before the branch is ever taken. The same condition is worked out a second time just before the fetch loop, so both places need fixing. The branch body already uses ClassExtension.DTWStringToInt with a fallback of 0. I'll use that same call in the condition too. Probably it returns 0 for unparseable input, so the comparison against 10000 fails and read_size stays 10000. That is better than wrapping in try/catch or adding a TryParse here, because the test and the assigned value then come from one conversion and cannot disagree.

One edge case: a decimal entry like "20000.5" used to pass the double comparison and then get converted to an int anyway. It probably now falls back to 10000, so the comment should say "whole number". The form's Open and Test guards move to double.TryParse the same way. Tests should cover blank, text, a whole number below 10000, and a whole number above 10000, and check read_size in each case.